The stat popups' shared flow animation cannot be rolled back from its own completion callback. If OnEnd starts a new flow on the same object, for example to animate rows back to where they began, that flow never plays to its end. Rows are left stuck and the second OnEnd never fires. A flow started from OnEnd should run normally to completion, as any other flow does.

Right now, when a flow in UIFlowListBase2 finishes, the end handler snaps every object to its end position with _FlowIn(1f). Then it invokes OnEnd, and only after that calls Stop(), under the comment about making rollback easy. So if OnEnd calls StartFlow on the same component, the new flow begins and is then torn down by the Stop() that runs right after the callback returns. That is probably why a roll back stalls partway: the rows never reach the start positions and the second OnEnd never arrives. The fix is to call Stop() before OnEnd, so the old flow is fully cleared before the callback runs, and anything the callback starts is left alone. I prefer this to having StartFlow guard against a pending Stop, or to deferring the callback a frame. The reorder keeps the callback synchronous and touches nothing else. I still need to check what else Stop() resets, to confirm that nothing OnEnd reads is wiped first.

The test should build a root holding one row and start a flow from y 0 to y 100 over 0.5s. Its OnEnd starts the reverse flow the first time only. After 0.6s there should be exactly one end. After another 0.25s the row should be mid-way, between 10 and 90. After a further 0.35s there should be two ends, with the row back at y 0.